A scene channel with DeltaUV set to -100 does not survive a save and reload. It comes back as 50, because -100 is treated as "unset" and left out of the file. Since -100 is a valid DeltaUV, any value from -100 to 100 should round-trip unchanged.

Today the scene channel's XML writer skips the DeltaUV attribute when the value is -100, using the same sentinel pattern that Intensity and other fields use with -1. On load, a missing attribute keeps the field default, so a saved -100 comes back as 50. That is wrong because -100 is inside DeltaUV's valid range of -100 to 100. No value is free to act as a sentinel. I will write DeltaUV unconditionally and update the comment to match. I will not pick a different sentinel, which would still take a real value away. The other -1 sentinels stay as they are. Old files without the attribute will still load as 50, and that needs no change.

For the test, I extend the existing room and scene round-trip. It sets channel 1's DeltaUV to -100 before saving, then asserts that the loaded scene's channel 1 reads back -100. Intensities and the name must still match.